The news comments test opens the comment page with a hand-typed source and title fragment instead of taking them from the seeded news item the app actually shows. If the seed changes, that test can quietly point at nothing. Nothing covers likes on news at all: we never check that tapping the heart on a news item raises its count on the server, or that a second tap takes the like back. The wanted outcome is both tests running against the real news item listed on the team news page. The like test should check the count before, after one tap and after a second tap, so regressions in liking show up.

Right now CommentsOnANewsItemAndOnALiveMatch builds a CommentiEventArgs with Tipo "news", a literal Fonte and a DataId that is the start of a title typed into the test, then runs MainModel.CommentiCommand. None of that goes through the news list. If the seeded title or source drifts, the test keys comments off a string the app would never produce. I want a small helper that opens the team news page through MainModel.NotizieSquadraCommand and picks the item whose Titolo starts with "Sassuolo, vittoria convincente" from NotizieModel.NotizieList. The comments test then takes Fonte from that item and uses the first 40 characters of its Titolo as DataId. I'm assuming 40 matches the prefix the app itself uses for news comment ids; that still needs a check against the code that builds DataId, or the lookup will miss the seeded comments.

For likes, the server table CM_LikeNotizie has a seeded row, like-101, with NumCuore, so the test can read the true count straight from the server. The app side matches likes by date, so I convert DateTimePubblicazione to UTC and compare it with the Data of entries in LikeEntNotizie after AggiornaLikeNotizie(Fonte) has run. Before tapping anything, the count the app shows should equal the server's count. This catches a mismatch in the date key early, rather than letting the tap step fail for an unclear reason. The tag handed to AggiungiLikeCommand is "cuore;" + data + ";" + Fonte. I'm inferring this format from how the command reads its parameter, and the DateTime's string form has to match what the command parses.

Each tap runs inside AppHost.Run followed by AppHost.Settle, so the server write is finished before I query. The test should pin down three counts: the starting count, then that count plus one after the first tap, then the starting count again after the second tap. That shows a second tap removes the like and does not add another. Ending back at the starting count also leaves the seed as it was for other tests.